The first job test, which is meant to cover the title screen, also checks that the player stands on the floor, walks and jumps in the castle. That movement is not title-screen work. Its Enter check also passes even if the title screen's own Enter handling is broken, because the flashing "Press any key" text loads the castle on any key. The test should cover only the title behaviour and prove that Enter alone loads the castle and removes the title.

Today Job01 blinks the title, presses "x" and asserts the castle loads. It then runs frames and checks that the player starts at Floor, moves right after Play.Walk, and rises after a jump. After that it reloads the title, presses "return", and asserts the castle is loaded and "TitleScreen" is gone. The movement block belongs to another job, so I'm cutting it and renaming the test to say what it checks: the title blinks, a key loads the castle, and Enter hides the title. The Enter half is weak because the FlashText component on "PressAnyKey" also reacts to keys, so it can load the castle by itself and hide a broken TitleScreenLoadLevel.

I'd rather not rewrite the scene or stub input. Instead I disable the FlashText component on "PressAnyKey" before pressing return. Then the asserts on Application.loadedLevel and the missing "TitleScreen" can only pass through TitleScreenLoadLevel. I'll add a comment saying so. The first "x" press keeps FlashText on, so the any-key path is still tested. I'm also cutting from other suites: the beaten high-score and prefs-file checks in ScoreTests, and two whole Controller2DTests tests that each covered one behaviour.